The settings reader's accessors for boolean and text values have opaque names that say nothing about what they return. Every call site that parses settings such as ProtocolLog, UseIDNs or UseDNSAPIDLL is hard to read. The accessors should have descriptive names.

In this file, the ProtocolLog, UseIDNs and UseDNSAPIDLL branches read their values through `setting._vpg()`. The name gives no hint that it yields a boolean. The UseDNSAPIDLL branch even calls it twice: once in the check that throws `EngineException` with ErrorNotAvailable when the value is true and `PdfConstants.RunningOnWindows()` is false, and again for the assignment. The reader already has readable siblings like `GetInteger` and `GetSettingValue`. So I'm renaming the accessor on `SettingsReader` to `GetBoolean`, and its text sibling `_idf` to `GetValueText`, rather than adding wrappers that would leave two names for the same thing.

The rename has to reach every caller. That includes the certificate-store config loop, the MIME header options, and the CSP/KSP and certificate-extension settings. Any caller I miss will fail to compile, which makes gaps easy to catch. Behaviour should not change. A test should confirm that each boolean setting still round-trips through its getter branch, and that UseDNSAPIDLL=true still raises ErrorNotAvailable off Windows.